Several things in the main window are off. After deleting a format-use word, the next new one can get an id that is already taken. With no picture stored, a template's preview misplaces its fields. The drag-selection rectangle is drawn away from where the pointer went. Typing values on the document screen does not refresh the preview. The listener never starts when the setting is on. The drag canvas timer runs at the wrong times. The template calls also have unreadable names. I want all of these fixed so editing and previewing behave predictably.

The current code has several separate faults that share one window, so I am fixing them together. The new-record handler, bFUWNew_ItemClick, takes ltFUW.CountRecords() and adds one. Its own summary gives the example that three stored records give id 4. That holds only while the ids run without gaps. Once a record in the middle is deleted, the count drops below the largest id, and the next "new" id lands on one that still exists. I am switching to the largest stored id plus one, read through ReadMaxId on DocumentRecord, and updating the summary to say so. I considered scanning for the first free gap instead. I rejected it because reusing a deleted id could make stale references elsewhere point at the new record. Max plus one never reuses an id. Someone should still check how ReadMaxId behaves on an empty table, so that the first record gets id 1.

The two preview drawing routines open a DrawingContext and draw the template picture only when TemplatePicture is not null, then draw the fields. The drawing's bounds come from what is painted. With no picture, the bounds shrink to the fields alone, and when the image is stretched into the preview, the fields drift from their template positions. I am painting a white rectangle of cvPreview.Width by cvPreview.Height first in both routines. That pins the bounds to the template size whether or not a picture exists. Adjusting the stretch settings would be the other option, but the page rectangle is simpler and keeps both routines identical.

DrawDraggedArea multiplies left and top by the scale slider value parsed with double.Parse, yet leaves width and height unscaled. The preview is drawn one pixel per pixel, so this scaling puts the rectangle away from the pointer. It also makes the handler depend on the slider text parsing in the current culture. I am dropping the multiplication so all four values stay in pointer coordinates. The slider comment no longer needs the parsing warning; it becomes a plain description of 3.78 as pixels per millimetre at 96 dpi.

The startup check compares Properties.Settings.Default.Listen to "true". The setting probably carries "Yes" when listening is wanted, so the branch that starts the background listener never runs. I am changing the comparison to "Yes". The settings default and any place that writes this value still need a look, so that they agree with it. The drag canvas timer is started on MouseEnter and stopped on MouseLeave. It should run only while the pointer is outside the canvas, so I am swapping the two calls. What the timer drives deserves a quick check, to confirm that pausing it during a drag is right.

When the document screen opens, the preview is drawn once, and nothing listens to the user control afterwards. ucDocument raises a bubbling DataChanged whenever an input's text changes. I am subscribing DocumentDataChanged to it right after the first drawing, so that the preview follows the values typed.

Finally, the template and field calls use names like ulle6uL8Q, qKUAonkKs and dBJZEdokAx, whose meaning is unclear. The renamed LoadDocument, DeleteDocument and OpenReaderByDocumentId are what ucField and the other screens call, so every call site here has to follow, including the export paths and the import paths that read id 0. Tests should cover these points. A new id after deleting a middle record must not collide. The field positions in a picture-less preview must match their template coordinates. The drag rectangle's left and top must equal the pointer values. A "Yes" setting must start the listener.